On Mono, editing a cell in our custom text box column of the DataGridView goes wrong. The editing control we declare through EditType gets replaced or mishandled, so the custom editor behaviour is lost. The column should edit correctly on Mono without changing how it behaves on .NET.

Today the cell lets the base DataGridViewTextBoxCell's InitializeEditingControl run. The summary I'm writing records why that breaks on Mono: there the base swaps the editing control for its own text box, so the control from EditType is thrown away. On .NET the base call is correct and I don't want to touch it. So I detect Mono by checking whether Type.GetType("Mono.Runtime") returns anything. If it doesn't, I call the base method and return. If it does, I skip the base call and set up DataGridView.EditingControl myself. When that control is a TextBox, I set BorderStyle.None, set MaxLength to MaxInputLength, and set Text to the formatted value, or an empty string when the value isn't a string.

Reimplementing the whole base method is heavier, and it depends on Mono internals, so I limit the work to these text box settings. Other places may need matching Mono fixes. The editing control's Location reset to (-1,-1) probably should only happen when it sits inside an editing panel. Formatting should also cope with a Nothing value on the new row. A test should confirm that on Mono the editing control is still the EditType instance and carries the right text and max length.